The Ignore Raycast layer number is written out by hand in several places: a bare 2 on the LowestPlane border triggers, and separate private copies in the pickup, feature and item code. One value that all trigger volumes share should be defined once. That way the AI's side probes keep looking through all of them, and no copy can drift.

In Race, each LowestPlane border trigger is built with go.layer = 2. There is no comment saying this is Unity's Ignore Raycast layer, or that it is chosen so the AI's side probes pass through these triggers. WorldModes, Features and ItemProps each declare their own private kLayerIgnoreRaycast = 2 for pickups, zones, traps and bubbles. Five spots depend on the same number, and one of them is anonymous. If one is ever edited, the probes could quietly start hitting some triggers and not others.

Karts already holds the shared layer constants, kLayerGround and kLayerCheckPoint. So I'll put a public kLayerIgnoreRaycast there, with the comment about the side probes, and point every site at it. The private copies and their duplicated comments go away. Features keeps its own kLayerWater, since only it uses that. The value stays 2, so behaviour is unchanged. A test should check that LowestPlane objects, pickups, zones, traps and bubbles all end up on the same layer, and that it is Unity's Ignore Raycast layer.